Nothing currently checks how the GH1 (older editor) input constraints handle two common values that script parameters hand over as plain objects. A string should become exactly one text item, not something else, and an extrusion on a Brep input should be accepted. A regression in either would quietly break scripts, so this behaviour needs to be pinned in the job tests.

The GH1 constraints in RhinoCodePlatform.PriviZa.Languages.GH1.Constraints are only exercised indirectly today, and I am not changing them. I only want to lock their behaviour in the existing JobTests class. Two cases worry me. A string is enumerable, so a conversion that walks enumerables could probably split "abc" into characters instead of keeping one GH_String. Extrusion is a separate geometry type from Brep, so a Brep-typed GH_GeometricGooConstraint has to accept it rather than reject it. Script parameters pass values as object, so each call casts to object first. That makes TryCreateData see what it sees at run time, not a more specific overload.

For the string, I build a GH_GooConstraint around a Param_String. I assert that TryCreateData succeeds, that AllData(true) holds a single item, and that the item is a GH_String with value "abc". For the extrusion, I make one from an ArcCurve with height 2.0 and capped. I pass it to a GH_GeometricGooConstraint for ObjectType.Brep with 0 as the second argument, and assert success with exactly one item in the result.